In the banner view, inserting an item at or before the focused item moves focus onto a different item, because the stored focus index no longer points at it. Focus should stay on the same item after an insert. The items to the left of the focused one should also be laid out at the right positions.

When an item is inserted, the code builds it with the given index and puts it into itemList. The items after it keep their old index fields, and focusedItemIndex keeps its old value. So after inserting at 0 while "B" is focused at index 1, index 1 now holds "A". The fix is to renumber every item from index + 1 to the end of the list. Then, if the list had items before this insert and index <= focusedItemIndex, focusedItemIndex goes up by one. I check Count > 1 so that inserting into an empty list doesn't push the focus index past zero. Computing the new focus by looking the item up again would work too, but bumping the index is simpler and matches how the index is stored.

While I'm in this file, the layout loop for items to the left of the focused item is wrong too. It subtracts itemBefore's width before reassigning itemBefore to itemList[i]. That means it uses the width of the item to the right of each neighbour. Swapping the two statements makes it use the neighbour's own width. A test should focus B in A, B, C, insert Z at 0, and check that FocusItemIndex is 2.